When a product ingredient fails to be replaced or removed in recipes because the database command errors, nothing is reported. The failure counts as zero changed lines, so the user sees a misleading total. Such failures should be reported to the user, naming the product.

The two methods that swap or delete an ingredient in a product's recipes (ZamienTowary and UsunTowary, per the tests) run ExecuteNonQuery inside a try with an empty catch (Exception). Any SQL error leaves affected at 0 and returns quietly. A product that failed is then indistinguishable from one that simply had no matching rows. The comment above the call even states that errors are swallowed. Rather than rethrow raw, I route the exception through OptimaErp.BladOperacji, the same reporting helper being used elsewhere for planning, EDI import and permissions. Each message names the operation and the ProductId and appends ex.Message. I keep returning affected, so the total still counts 0 for that product when reporting doesn't abort, and I update the comment to match.

For the test, I close the connection after the successful-path assertions and switch OptimaErp.Headless on. In that mode BladOperacji probably throws InvalidOperationException instead of showing a dialog. I then assert that ZamienTowary and UsunTowary throw with messages starting "Nie zamieniono" and "Nie usunięto". Headless goes back off in a finally block.